There is currently no way for a client to be told when a station has finished connecting to a display context. A client that wants to know this has to wrap every Connect call itself. We want a notification, raised once per station load, whose sender is the synchronizer that was returned, so clients and tests can respond to it. The tests should check that this notification fires correctly.

The test fixture calls s.Connect(context) in its constructor and keeps the returned ToolStationSynchronizer, but nothing confirms that loading is announced. The new static EventLoaded on ToolStationSynchronizer, of type LoadedHandler, is the name users subscribe to. I subscribe a handler that records the sender into a list, call Connect, and then unsubscribe right away. Because the event is static, leaving the handler attached would let other tests or fixtures in the same run add entries to this list and break the count. ModelAndProjectorStayInStepInTheirUnits should then assert that loaded.Single() is the same object as sync. That checks two things: the event fires exactly once, and it fires with the synchronizer that Connect returns, not some inner object.

The scaling test changes the units on a scaling object and then checks the checker's drift. The sync wiring probably keeps only weak references to that object. If so, the garbage collector could reclaim scaling before the assertion, so I add GC.KeepAlive(scaling) at the end of the test.